In the silverfish model builder, the local names for each body segment's size and its texture offset are misleading. The texture offsets are called "tops", and the three dimensions have cryptic names, even though the comment describes width, height and length. A reader cannot tell which value goes where in the box call. Rename these locals so they describe what they hold. Behaviour must not change.

The silverfish builder fills two tables. `rows` holds width, height and length in pixels for each of the seven segments. `tops` holds each segment's place on the 32-pixel-wide sheet. Inside the loop, the three dimensions are pulled into `wt`, `wd` and `wh`, and `tops[i, 0]` and `tops[i, 1]` are passed as the last two arguments to `m.Box`. "tops" suggests a top face or a vertical coordinate, but those two numbers are the sheet position the box is textured from. The second and third dimension names also don't obviously match height and length, and length is the one used for the z offset. I'll rename `tops` to `uvs`, and the dimensions to `width`, `height` and `length`, following the comment above `rows`. I'm not reordering the table or changing how the values are used, so the geometry stays exactly as it is.

I'm keeping the table and its contents as they are, since the only problem is naming. Other mob builders that call `Box` with texture coordinates probably use the same confusing names, and they should get the matching rename so the convention is consistent. The loop still builds each segment's mesh from `rows` and the sheet offsets. The only check that matters is that the silverfish segments look and sit the same as before.